The sortingOrder setter block for skinned mesh renderers checks its cast result against a separate local flag that always holds true, just to decide whether to apply the value. This roundabout comparison makes a simple block harder to read. It should test the cast result directly, and runtime behaviour should not change.

In In(), the block casts SkinnedMeshRendererIn.Value to a SkinnedMeshRenderer, stores whether the result is non-null in ii, and fires "Error" and returns when the cast fails. After that it compares ii against kptrue, a local that is set to true and never changed, before it writes sortingOrder. Comparing a bool to a constant true gives the same result as testing the bool itself, so kptrue adds nothing. I'll remove it and test ii directly. I'm keeping the flag and the early-return structure rather than rewriting the flow, because the aim is a readability cleanup with no change in behaviour.

Edge cases stay exactly as they are. A null or wrong-type renderer still goes to Error. A sortingOrderIn value that is not a boxed int still throws on the unbox before any exit fires. Any test should lock these down: a valid renderer with an int sets sortingOrder, a bad renderer triggers Error, and a non-int value throws. Other blocks that use the same kptrue pattern probably deserve a look as well.